The version-check regexes and a few helpers in the preload and settings code carry an unclear `GV_` prefix and other awkward names. This makes the version and decoding logic hard to read and search. They should be given plain, descriptive names, with behaviour left exactly as it is.

`CSPreLoadConfig` exposes the static regexes `GV_apkPattern` and `GV_resPattern`, and keeps the private `GV_configPattern` and `GV_resCfgPattern`. Callers in this file test downloaded or stored text against `GV_apkPattern`. If the text does not match, they decode the bytes with `CompressHelper.GetKeyStr`. The prefix means nothing to a reader, so I am renaming the fields to `apkPattern`, `resPattern`, `configPattern` and `resCfgPattern`. The regex strings stay unchanged.

Alongside this I am renaming a few other things. `SucceDeCompressCallback` becomes `OnPreLoadABDone`, and the comment about `totalAb` changes to match. `GV_writeBasesettingToLocal` becomes `WriteBaseSettingToLocal`. Some locals, such as `PreLoadJD` and `task3`, also get readable names.

This is a pure rename, so every reference across the project has to move at once or the build breaks. The public static fields need the most care, because callers beyond these files probably use them too. A search for any `GV_` prefix that is left still needs doing. Tests should show that apk-version matching and the decode fallback behave the same for both plain and encoded input.